The comments in the window exit tests no longer describe what actually happens. The file header blames the required run order on a Mono-specific splash problem. The error test class claims a later run meets a disposed main window. The run-out trial test describes its trial dates and the reason the dialog opens in terms that don't match its setup. Maintainers rely on these notes to understand the ordering and the setup, so they need to be accurate.

This is a documentation-only fix. The test bodies and class names stay as they are. The header says WindowExitTests is named to sort last because a My.Application.Run under Mono leaves the splash unshown in later runs and leaves the disposed main window behind. That splash claim is too narrow for what we now understand. The comment next to Dispose/ExitThread in frmSelectionPanel is being reworded in the same way: under Mono, ExitThread leaves the program running while the main form's start-up is still in progress with the splash up. So the header should state the general reason. Any run through My.Application leaves framework state behind, namely its context and the disposed main window.

The note on WindowsErrorTests wrongly ties its position to this error path. It should simply say that this class also runs after every other class, by name order. I still need to check that the runner orders fixtures by name, because the whole arrangement depends on it. For the run-out trial test, I'll describe the trial start it sets up: day 1 of another month, a year ago. I'll also note that the dialog is opened the same way a user opens it, and leave the licence handling at the level the test needs. Since no code changes, the existing tests only need to keep passing and keep sorting after the other classes.